The boolean parameter on the public SetTo method and the private Set helper is called isCode128C, yet all it decides is whether the given text is stored in InputText. The name misleads callers about what passing true does. It should describe what the flag actually controls.

Right now Set(theTextAsInput, isCode128C, characterEncoding) checks the flag and, when it is true, assigns theTextAsInput to InputText. Nothing in that branch has anything to do with Code 128C. The public SetTo forwards its own isCode128C straight into Set, and another entry point calls Set with a literal true. So anyone reading a call site or the signature would assume the flag picks a barcode subset, when it only gates storing the input text. I'll rename the parameter to setInputText in both Set and SetTo.

I'm only renaming, not adding a new overload or changing the type, so behaviour stays exactly the same. The one thing a rename can break is C# callers that use named arguments, such as isCode128C: true. I still need to look for those across the project and update them, along with any XML docs that mention the old name. A test should confirm that SetTo with true sets InputText and with false leaves it unchanged.